The label script for the player's code keeps its SpriteText component in a private field called `text`. Reads of `text.Text` are confusing. The field should get a clearer name, with no change to what the label shows or when it updates.

Right now MyCodeLabel gets its SpriteText in Start, keeps it in a private field named `text`, and uses InvokeRepeating to call UpdateText every 3 seconds. UpdateText shows "Requesting code..." while myCode is empty and starts a request if tryingToGetCode is not already set. Once a code is known, it shows myCode. Every assignment reads `text.Text = ...`. The field has the same name as the property apart from case, which makes the line hard to scan and easy to misread. Calling the field `label` matches what the component is, and it fits the class name.

The field is private, so only this class uses it. I need to rename the declaration, the assignment in Start, and both writes in UpdateText, and nothing else. The "UpdateText" string passed to InvokeRepeating names the method, not the field, so it stays as it is. No behaviour changes, so the check is that the script compiles and the label still cycles from the placeholder to the code.